The GameModeTests suite has a Last Man Standing test that drives a full match: it checks the nine-life seeding, kills one player nine times and expects the game to end. That scenario is no longer wanted in this suite. Drop it so the suite covers only the modes it should, and leave the Fat Lady round-progression test and the rest of the suite untouched.

The Last Man Standing test starts a match through ModeMatchTests.startMatch with Modes.LastManStanding. It asserts that BattleScene.lastManStandingGameState is the current state and that players 2 and 3 start at 9000 points. It then kills player 3 with dieInstantly nine times, waiting half a second after each death, and expects the points to drop by 1000 each time. Finally it expects GameMode.DeathMatch.GameEnd, that isRoundOn is false, and that player 2 still has 9000 points. The task is to take this scenario out of the suite, so I delete that whole [Fact] method.

I remove it outright rather than skipping it, so no dead test is left behind. The next fact, FatLadyGoesFromPlayThroughARoundEndIntoTheNextCountdown, keeps its [Fact] attribute and body as they are. No other file changes, so the helpers the deleted test used, such as startMatch, Fresh.elsewhere and dieInstantly, stay as they are. Other tests probably still use them, which I should confirm. Nothing new needs to be tested. The check is that the remaining suite still compiles and that the Fat Lady test runs as before.